Reverting a day's breeder losses fails when one of the losses belongs to a breeder that has no movement row on that day, for example a breeder that only arrives the day after. Such a loss can be saved, but it cannot be removed afterwards, either by dropping it from the day's list or by clearing the list. The request errors out, and the other losses stay in place as well. These losses should revert exactly like all the others.

When the lost-insert handler removes existing BRDR_LOST rows, in both places where it does so, it looks up the breeder's BRDR_MVMT row. It matches on site, house, breeder and MVMT_DT equal to the LOST_DT, with ACTV_ST of 3 or 4. It then sets that row's ACTV_ST back to 0 and marks it modified. The lookup uses FirstOrDefault, but the result is dereferenced unconditionally. For a loss whose breeder has no matching movement on the loss date, d_mvmt is null, and the revert throws before the BRDR_LOST row is removed. I'll guard both spots: reset the movement only when one is found, and always remove the loss. I don't want to refuse such losses at insert time, because saving them is already allowed. The only missing part is the undo, and skipping an absent movement loses nothing since there is nothing to reset.

The test should build a house with three females arriving on D and one arriving on After. It saves losses for one of each, then posts only the on-day loss so the late one is dropped. It saves both again and then posts only BRDR_LOST_DEL to clear the list. At the end the day's loss list for that gender should be empty and the on-day breeder should be back among the residents. That covers both removal paths.